The world event decision button and the window that uses it refer to the world event model through a relative `Model.` prefix. That name can resolve to the wrong namespace, so the UI may fail to build. Both should always point at `Rendania.Model.WorldEventModel`.

The decision button sits in `Rendania.WorldMap.UI.WorldEvents`. It stores its model, and takes it in `SetUp`, as `Model.WorldEventModel`. C# looks up `Model` outward through the enclosing namespaces and uses the first namespace or type it finds with that name. The type is meant to come from `Rendania.Model`. But any `Model` namespace nearer in scope, probably one under `Rendania.WorldMap` or its children, would catch the lookup first, and then `WorldEventModel` is not found. The decision window has the same form in its `Model` property, which reads `worldEvent.model`. I'd like both to be unambiguous.

I could add `using Rendania.Model;` and write the bare `WorldEventModel`, or use a `global::` prefix. Writing out `Rendania.Model.WorldEventModel` is the smallest edit, it reads clearly, and it does not depend on any `Model` namespace nearer in scope. The field, the `SetUp` signature and the window's property all need it. I still need to check other files in this namespace for the same relative `Model.` prefix. A clean compile of the world events UI is the main check. After that, the button should still get its model and index in `SetUp`, and its tooltip should still work.